The retail price in force for an article of a store (MT) only looks at closed, not cancelled trade calculations and price change records. Articles priced by a locked production calculation, or first entered through the trade store's opening stock, seem to have no price. Prerada UGO then rejects them as having no production calculation. Also, when a price change record is locked later on the same day as a calculation, the calculation still wins. The price in force should come from every kind of price document, and among documents of one day the one locked last should count.

CijeneMT builds the list of every price of one MT up to @dateEnd, numbered newest first per article so that rb 1 is the price in force. Today it unions two sources, both filtered to closed and not cancelled. The first is KalkulacijeG/KalkulacijeS, dated by ISNULL(VrijediOd, Datum) and tagged 'Kalk'. The second is ZapisnikG/ZapisnikS, dated by Datum and tagged 'Zap'. It orders by Datum DESC, then Broj DESC. ZadnjeKalkulacijeTRG takes rb 1 from this, and the one-article form feeds ZadnjaMpcTRG.

This misses two things. A production calculation (KalkulacijeProizvG/S) sets NC and MPC for an article, but it never enters the list. So a form like frmPreradaUGO, which asks ZadnjaMpcTRG for the article's price, finds nothing and complains that there is no production calculation. The opening stock of the trade store (InventuraG with VrstaInventure 1 and VrstaSkladista 'T') also carries prices, and it is ignored too. The second problem is the ordering. A calculation's VrijediOd can differ in time of day from a price change record's Datum. Comparing full Datum values can let a calculation beat a record that was locked after it on the same day. Broj is no help there, because it comes from unrelated number series.

I'll add both sources to the union. Production calculations get the tag 'Kalk' and are dated by g.Datum, since I don't have a VrijediOd to rely on there. Opening stocks get 'PS' and take their number from BrInventure. Tagging production calculations 'Kalk' lets callers that branch on VrstaDok treat them like trade calculations. The price change record's tag becomes 'Zapi'. Any code that compares VrstaDok against 'Zap' still needs a look so that it matches.

For the ordering, I'll sort by the day first (CAST(Datum AS date) DESC), then by RealDatumZaklj DESC, carried as Zaklj from every source. The full Datum and Broj stay only as tie-breakers. This way a same-day conflict is decided by which document was closed last. I considered patching the problem by preferring one document type over another on equal dates. That would be wrong whenever the calculation is locked after the record. Edge cases to keep in mind: RealDatumZaklj may be NULL on old rows, and in a descending SQL Server sort NULLs come last, so those rows lose to a dated closing on the same day. Documents on different days still order purely by day. The doc comments on CijeneMT and ZadnjeKalkulacijeTRG need updating to describe the sources and the rule.

The production branch reads s.MPC from KalkulacijeProizvS. The existing production calculation test added that column by hand with ALTER TABLE. So the column probably has to become part of the schema and update script, and that ALTER should be dropped from the test. InventuraS must expose NC, MPC, PDVID and Ambalaza under those names, which I should confirm against the schema.

The tests should pin down both behaviours. First, save and lock a production calculation for an article, then enter its EAN in frmPreradaUGO. The form should show the calculation's prices and no "NEMA DEFINIRANU PROIZVODNU KALKULACIJU" message. Second, insert a closed calculation dated and locked today, then save and lock a price change record for the same article today. The record should be the price in force, so a new record takes its price as the old one. A check that an opening stock alone yields a price would also be worth having.